ArrayElement is built on a base class and members with meaningless names: bj, rm, bdo, qg, Assign, IsEqual. Nobody reading or maintaining it can tell what they do, so mistakes creep in. The class and the hierarchy it belongs to should use descriptive names that say what each member does, and behaviour should not change. That way the value types can be understood and safely extended.

ArrayElement derives from bj and passes type code 10 to its base. Its Assign override copies something through rm(source.bdo()) and checks source.rm() == 10 before casting and copying the array, the index and qg(). Otherwise it throws ArgumentOutOfRangeException, as the summary says. Clone copies the same fields. IsEqual casts and compares by identity of the array object. From that usage, bdo/rm(x) read and write a tag, the no-argument rm() returns the kind code, qg carries a source type, and the copy-from method converts from another record. I plan to rename them TypedValue, GetTag/SetTag, GetKind, SourceType, ConvertFrom and IsCompatible. I'm choosing IsCompatible over IsEqual because equality here is by reference, not value. I'm not adding wrapper aliases. One clear set of names is better than keeping the old ones alive.

These members are declared on the base classes, so the rename has to happen there and in every other subclass and call site in the project, not just in this class. A pure rename keeps the logic intact, including the code-10 check and the throw. Tests should pin that down. Converting from another ArrayElement should copy the array, the index, the source type and the tag. A record of any other kind should still throw ArgumentOutOfRangeException. Clone should preserve all fields. Compatibility should hold only when both elements point at the same array instance.